The shared transaction enumeration in ELRALIN.Global has no entries for the on-demand awarding body status transactions, covering both actuals and requests. Code cannot name these transactions today. Both need to be representable there so that they can be handled like the existing transactions.

The enumeration currently ends with ProcessNonConformingMessageNotification. That member has no trailing comma, only stray whitespace. It carries a SuppressMessage for CA1702 and sits between the ReSharper disable and restore comments for InconsistentNaming. I plan to append the two new members after it. Adding them in the middle could shift the values of existing members if they rely on implicit numbering, and anything that stores or sends those values would then change meaning. Appending probably avoids that. I need to add the missing comma and keep the restore comment directly after the suppressed member. That way the suppression covers only that one name, and the new members keep normal naming checks. Each new member gets its own summary comment, in the same style as the existing entries.

Any code that switches over this enumeration, or maps its names to other enums or to wire names, still needs a look to see whether the new members require handling. A test should check that the existing members keep their names and values. It should also check that the two new members round-trip through ToString and Enum.Parse under exactly their declared names.